In an artist's full biography, the names of albums and of other artists it mentions should work as links, but today they do not take you anywhere useful. Tapping an album should open that album's details and tapping an artist should open that artist's page. Back should return to the biography each time. The browsing screen should also open straight onto an artist or an album when given that item's link and service. Its title should show the item's name, or a caller-supplied name when there is one. Right now the title never appears.

The title-setting code in the browsing activity builds a SpannableString from the text and gives it a ForegroundColorSpan with Colors.AccentColor. It then returns without ever assigning that span to `title`, so the header stays blank whatever is being browsed. The direct fix is to set `title.TextFormatted = span` at the end. Rebuilding the title some other way is not needed, because the coloured span is already there and only the assignment is missing. The biography links need something that turns an artist or album link into the matching detail screen. The browsing activity already has ShowArtistDetail. I probably want links to go through that same route and the album equivalent, so that following a link and starting the activity with an `artist://` or `album://` Id behave the same way.

Edge cases: when no Name is passed, the title has to come from the loaded artist, and that load is async. The test therefore has to wait for "TextView title" and not just check once. When a Name such as "Trumpets" is passed, it should win over the album's own name "Night Trumpet". Backing out of a linked album or artist must return to the biography, and a second back must return to the artist detail with its tabs still working.

The tests should cover three things. The first is that in Clara Voss's biography, link 0 opens "Goldberg Variations" and link 1 opens "Nordlicht Quartet". The second is that starting BrowsingActivity with `artist://q-ar2` for Qobuz, after logging in, shows the artist and eventually the title. The third is that starting it with `album://q-al3` and a Name shows the album with that Name as the title. The biography rendering and the fake Qobuz data probably also need the links and IDs, and I still have to check those.